The new download tests need to reach the app's saved settings, for example to point the firmware URL at a local test server. Today the only way in is a reflection lookup written inline in one settings test. That lookup should be shared by every UI test fixture.

Right now the settings-persistence test in this fixture digs out UpdatePlatform.Properties.Settings.Default through reflection on Form31's assembly. It casts the result to ApplicationSettingsBase, keeps it in a local, and calls Reload on it twice. The upcoming download fixture needs the same object so it can set the "url" setting before any test runs, and I don't want that reflection chain copied into a second place.

So I'm moving it into a protected static Settings property on the shared Ui base class, which already offers helpers such as Get and Status. The property fully qualifies System.Configuration, which means this test file no longer needs that using directive. The test now calls Settings.Reload() and behaves exactly as before. It still checks that the cbNet checkbox state survives a close and reopen, both when checked and when unchecked.